The store's earn-crystal item never appears in the listing. A comment in the ads tests calls it "never listed". Players therefore cannot reach the social recommendation that pays crystals. The item should show up on the real-money side of the store as "EARN 100" at price 0. It should open the network chooser, pay once a post goes through, and disappear after the third network.

Today the menu-screens store test expects twelve Title/Price entries, from "1 LIFE"/"10" through "10 FREEZES"/"160", before the first "Flurry: Store1_Buy" line. The earn-crystal item is absent because the store doesn't list it. The ads tests work around this by calling RecommendViaSocial.Instance.Run(3) directly and tapping Facebook's logo by computed coordinates, with the note that the item "is never listed". Once the store lists the item, the listing test has to expect it too, as "EARN 100" with price "0" after the freezes. It sits on the swipe-to side, and the ads test reaches it with a camera drag followed by BuyButton 7.

I'm making the store show the real item and updating the expectations, rather than keeping the direct Run(3) path. The direct path bypasses the store entirely, so it couldn't show that the store answers again after a refusal. The ads test should pin down several things. Facebook with a "failed" token ends at "You have refused Authorization", with RecommendedOnWall still 0. Twitter, signed in through the local server at TWITTER_SERVICE, posts the default text and pays 100 crystals. After the third network the item is gone. That part probably needs a look at how the store counts networks.